When a player with too little steel taps Repair on a damaged army and then taps Repair again, the missing-resources dialog that is already open should keep showing the correct hard-currency price. We need coverage so a repeated request never breaks or zeroes the displayed price.

The existing tests in this class open an army and tap repair in various states, but nothing covers a second repair tap while the missing-resources dialog is still up. With steel forced to 2 through the console and the army at half health, the first tap shows MissingResourcesDialogView with a HardCurrencyButton whose Cost should be positive. On a second tap the same dialog instance is probably reused and takes the repeated request's properties. That is the step where the price could be recomputed wrongly or reset, so it is what I want to pin down.

I'm adding only a test. It should assert that the button is the same object, which confirms the dialog is reused and not stacked, and that Cost still equals the first price. It also needs a short frame wait so any re-apply has a chance to run before the check, and it should close dialogs at the end like the other tests.